Saving an MTRL cal kit and loading it back does not work. After a save, loading the file fails when it reaches the match load model for each port, so the saved match settings never come back. Separately, on machines whose regional settings use a comma as the decimal separator, the saved numbers (reference impedance, line lengths, losses, dielectric values, match R/L/C values and so on) carry commas, which the loader cannot parse. Files must load back exactly as saved, on any machine, whatever its regional settings.

The MTRL kit file is written by WriteMTRLFileFromMT and its helpers (WriteLineInfo, WriteMatchInfo, WritePortLoadModel, the reflect section) and read back by ReadMTRLFileIntoMT. The reader walks the document with ReadToFollowing and parses values with ReadElementContentAsDouble. Those calls follow XML number rules, which expect a period as the decimal separator. The writer, though, formats every double with plain ToString(), so it uses the current thread culture. The doc comment on WriteMTRLFileFromMT says this outright. Under a culture such as German, "50.5" is written as "50,5", and the reader then throws or misreads the value. That is why files fail to load on some machines.

The second fault is in ReadPortLoadModel. It finds the port's root tag with reader.ReadToFollowing(portID.ToString()). The enum members include PORT_1 and PORT_2, so that search looks for an element called "PORT_1". The writer's switch in WritePortLoadModel names the elements "Port1" and "Port2". The comment there claims those names equal PortNumberEnum.ToString(), and that is simply wrong. The search for "PORT_1" never finds a match, so the reader runs to the end of the document. The following ReadToFollowing("Resistance") then finds nothing, and ReadElementContentAsDouble fails. This breaks the match section for every saved file, whatever the culture.

For the port tag, I'll make the reader ask for the literal names the writer already uses: "Port1" for PORT_1, otherwise "Port2". ReadPortLoadModel is only meant for the two ports that WriteMatchInfo writes. I could instead rename the written elements to "PORT_1"/"PORT_2", but any file already saved with "Port1"/"Port2" would then stop loading. I want the on-disk format unchanged, so the reader moves to match the writer. I'll also correct both comments so they no longer point at ToString as the source of the names.

For the numbers, I'll pass CultureInfo.InvariantCulture to every double ToString in the writer. That covers ReferenceImpedance and CutoffFrequency; the microstrip parameters (effective dielectric, substrate dielectric, strip width, impedance, thickness); DielectricVal and the waveguide dielectric; the scaled open-like and short-like offset lengths; line Length, Loss and LossFrequency; MatchThreshold; and all fourteen load-model values. XmlConvert.ToString would also write XML-compatible text. But adding the culture argument to the existing calls is the smallest change and stays obviously symmetric with the reader. Literal strings such as "1" for Thickness and the boolean "true"/"false" strings are not culture-dependent and need nothing. The reader already parses culture-independently, so it needs no change. I'll add the System.Globalization using and update the doc comment to say numbers are written with the invariant culture.

Some edge cases remain. Files already saved on a comma-decimal machine still hold commas and will still fail to load. This change does not repair them; they would have to be saved again. The read order also still matters, because each ReadToFollowing continues from the last position. So Port1 must be read before Port2, as the existing comment says. I should also check whether any other reader or writer in the project builds the port tag from portID.ToString(), since that would carry the same mismatch.

A test should save a subset with distinct non-integer values in every field, including different match values for port 1 and port 2. It should then read the file back and check that each value survives, with the port 1 and port 2 values not swapped. It should run once with the thread culture set to a comma-decimal culture such as de-DE, and confirm that the written file contains periods and no commas in numeric elements. It should also load a file with hand-written "Port1"/"Port2" elements, to show existing files still parse.